The nested download-information class INFORMACEDOWNLOADU in GarvoTo is hard to maintain. Its long list of public data fields sits in the same place as its byte-level writing logic, and the file also imports the PHZ namespace. Please move the field declarations out of this file so the data layout is kept on its own, and drop any imports this file no longer needs. The type's name, nesting and members must stay exactly the same, and the binary header and payload it writes must not change.

Today INFORMACEDOWNLOADU is a plain nested class. It declares roughly forty public fields (addresses, loader and SW type numbers, versions, CRCs, limit values, flags, the activation date, build numbers, and the three byte arrays KonstantniParametry, PromenneParametry and ProgramBuffer). Its methods then follow, including the writer that emits a fixed 144-byte header followed by the three arrays with no padding or length prefixes. Many fields carry a "//PT" comment whose meaning is unclear to me, so I keep those markers with the fields when I move them.

I want the data separated from the serialization code. I could pull the fields into a base class or a separate DTO. But the writer reads the fields directly, and callers refer to the nested type by name, so that would change type identity and access paths. Making the class partial keeps one type with identical members, so no call site changes. The counterpart declaration has to be nested inside the same enclosing type, which then also has to be partial. I still need to check that. Removing "using PHZ;" is only correct if nothing left in this file resolves a name through that namespace, so I need to confirm it compiles without it.

Order is the main edge case. The binary writer spells out its own field order, so its output should not move. The XmlSerializer import suggests XML serialization may be used somewhere. If so, element order across partial declarations follows how the compiler merges the files, which could reorder members. A test should pin down the writer's output byte for byte: the 144-byte header plus the exact concatenated array lengths for a populated instance. It should also check that an XML round trip keeps every field value.